Two bugs in the cluster configuration wizard. First, the most specific cluster server share name is stored only when the computed name is empty, so a real name is never saved. Second, building the cluster server list from the tree control mixes unchecked shares into the result. Only the checked shares should be kept.

When the wizard saves the new cluster servers, it computes nameToStore with GetMostSpecifcClusterFilerServerShareName. It then assigns it to MostSpecificClusterServerShareName only if IsStringUninitialized returns true. That is backwards: valid names are dropped and uninitialized ones overwrite the stored name. Negating the condition fixes it, and an uninitialized result then leaves the previous name as it is.

The second problem is in the loop over server nodes. It casts the node's Tag, set in PopulateServerShareTreeCtrl, straight back to ClusterFileServer. That is the same object, so its Shares list already holds every share, checked or not. The loop that follows adds the checked shares again, and the shared source object also gets changed. Clearing Shares on the Tag object would damage the tree's data, so instead I build a new ClusterFileServer. It copies Name, DnsName, OwnerNode and Type and starts with an empty Shares list. For the placeholder node the Tag is null, so I guard that case and leave clusterServer unassigned. A test should check that only checked shares come out, that the Tag objects stay unchanged, and that a non-empty name gets stored.